Instrument reports show wrong per-cycle and per-contact results. When the number of result points is not an exact multiple of the points per cycle (for example 23 points in Inter5 mode), every cycle except the last takes extra points that belong to later cycles, so cycle statistics overlap and are wrong. Separately, a contact with no set-point deviation shows the error of the contact before it. Each cycle should cover only its own points, with leftovers going to the last cycle. A contact without deviation should show an empty error.

In the contact loop, maxCloseError and maxOpenError are declared outside the loop and are only assigned when GetMaxSetPointDiviation returns a non-null value. When a contact has no open or close deviation, the variable keeps whatever the previous contact set, and that stale error is reported. The simplest correct fix is to clear both to null at the start of each iteration, before the deviation checks. Moving the declarations into the loop would also work, but they may be read elsewhere after the loop, so resetting in place is the lower-risk change.

The cycle loops compute their upper bound as the total count minus the size of the cycles that remain. That only lands on the cycle boundary when the count divides evenly. With 23 points, setpoint 5 and 4 cycles, cycle 0 ends at 23 − 15 = 8 instead of 5, so the three leftover points push every boundary forward and the cycles overlap. The comment there already describes the intended ranges 0-4, 5-9, 10-14 and 15-22. I want an explicit bound: (cycleIndex + 1) * setpoint for normal cycles, and the full count only for the last cycle. The second loop has the same defect and uses cycles1. From the bound, cycles1 is probably cycleIndex + 1, so the end there is cycles1 * points, or the full count when cycles1 equals cycles.

When the count is an exact multiple, the old and new bounds give the same result, so those reports should not change. Tests should cover 23 points in Inter5 mode and check the four exact ranges in both loops, plus an exact multiple as a regression check. They should also cover a contact with no deviation that follows one with deviation and check that both errors come out null.